The dimension classes (linear, radial and angular, in both the GalviLia and UnfoldFileProcessing dimension namespaces) all derive from a base class called MivaNix and take a style of type MivaNixStyle. These names are unclear and do not match the "PF" prefix the concrete dimension classes already use. Anyone reading or extending the code has to guess what the base is for. The base dimension class and its style type should get names that follow the same PF convention, consistently across every dimension class and its callers, with no change in how dimensions are built or drawn.

Today PFLinearDim derives from MivaNix. Its static factories, CreateNew and the protected CreateNewClone, take a MivaNixStyle for the style argument. Inside the text-placement logic it reaches back to the base for shared constants. MivaNix.tolerance decides whether the vertical direction's Y component is large enough to choose "above" and upSign. It is passed into RegenParams every time a Text is regenerated to measure its BoxSize, and it pads the check that compares the sum of d1 and d2 against the span to decide whether a leader is needed. The siblings follow the same pattern: PFRadialDim and PFAngularDim derive from MivaNix, and PFAngularDim also calls the static MivaNix.GetArrow for both arrows and mentions MivaNix in its "Overriden from" comments.

What bothers me is the name itself. The meaning of MivaNix is unclear, and it sits next to PFLinearDim, PFRadialDim and PFAngularDim, which all share a clear prefix. A reader seeing "class PFLinearDim : MivaNix" cannot tell that MivaNix is the common dimension base holding the style, the tolerance and the arrow helper. I want the base to be PFDim and its style PFDimStyle, so the hierarchy reads naturally.

I could leave MivaNix in place and add PFDim as an empty subclass or alias for the dimension classes to inherit from. That keeps two names for one concept and leaves the unclear one in signatures like CreateNew, which is the part people actually call. A plain rename is cleaner. In this file that means the base type in the class declaration, the style parameter type on both factory methods, and every qualified reference to the tolerance. The same edit is needed in both namespaces' PFLinearDim and PFRadialDim, and in PFAngularDim, including its GetArrow calls and comments. The base class and style class definitions, plus any other callers constructing styles or passing them to CreateNew, also need renaming. I'll search the whole solution for MivaNix rather than trust my memory of where it appears.

The point to check carefully is serialization. These classes are marked Serializable. If dimension objects are ever persisted with a formatter that records type names, files written before the rename would name MivaNix or MivaNixStyle in the base-class chain. I probably need to look at how the model is saved and loaded. If type names are stored, a serialization binder or similar mapping may be needed so old drawings still open. If persistence goes through Eyeshot's own format or rebuilds from ReferenceDim, this likely does not matter, but I want to confirm that, not assume it.

Behaviour must stay identical. The tolerance value is the same field under a new qualifier, so the "above" and upSign decisions, the text regen measurements, and the leader condition (d1 + d2 greater than the span plus tolerance) keep their exact semantics. The block naming in CreateNew, which counts existing "Dimension - " blocks, is untouched, as is the clone path that reuses an existing block by name.

For testing, the first gate is that the whole solution compiles with no remaining references to the old names. Beyond that, a test should create a linear dimension through CreateNew with a style and known extension points. It should assert the text placement for the inside, outside-with-leader and end-of-line cases, and that the generated block name follows the "Dimension - " numbering. The same checks should run for a radial and an angular dimension, the angular one including its two arrows. If persistence uses type names, a round-trip load of a dimension saved before the rename should also be covered.